When a single print section is taller than the printable page height, printing never finishes. The page handler keeps starting a new page, finds the same section still doesn't fit, breaks, and asks for another page, forever. The printer service should always make progress: an oversized section should still be printed, even if it runs past the page bottom, so the job completes.

The print page handler walks a copy of psList and accumulates itemCarriage. For text items it measures the row height. For "img" items it uses pi.itemHeight. Whenever itemCarriage plus that height exceeds reportHeight, it sets isMorePages and breaks. A section that overflows is not removed from psList, so the next page restarts it from its first item. That resume model is fine until one section alone is taller than reportHeight. Then every page overflows before the section is removed, psList never shrinks, e.HasMorePages stays true, and printing loops without end.

The smallest fix that keeps the resume-per-section design is to exempt the first section drawn on each page from the overflow check. I'll track that with a local flag that starts true and clears after each psList.Remove. Splitting a section mid-way across pages would be nicer, but that needs per-item resume state that psList does not carry. The cost of my approach is that an oversized section gets clipped at the page edge. I'll note that trade-off in the comment.

Both overflow checks, the text-row one and the image one, need the condition. A test should show that a section taller than the page completes in finite pages with HasMorePages eventually false. It should also show that a second section that doesn't fit still moves to the next page.